The app tests cannot exercise the "EMITIR BOLETA" button when no certificate is configured. Its async handler ends in an alert that never closes without a platform, so the test hangs. I want the test to click it and check that the "Falta el certificado" message appears.

The test host offers Find, All and a way to send Appearing to a page. Tests click buttons with SendClicked directly. That works for synchronous handlers. But xunit installs a SynchronizationContext that waits for async void methods to finish. The emit handler is probably async void and awaits an alert. With no platform to dismiss the alert, the test would wait forever. I'll add a static helper on AppHost that clears SynchronizationContext.Current, sends the click, and restores the previous context in a finally block. The async void then isn't tracked by xunit, and the synchronous part of the handler still runs before SendClicked returns.

The catch is that anything after the alert never runs. So the test can only assert on state set before that await. Here that is the label starting with "Falta el certificado". The test should check that label appears after the click. I'll also extend the receipt tests: rendering with a logo should be taller, and sharing the XML should copy the file.